Tapping on the board is inconsistent. The hover highlight and the check for whether a tapped cell can be activated (a bonus, or a disco ball with valid targets) both test cell state against a value that does not mean "idle". Both checks should accept exactly the idle, unblocked, item-holding cells, the same cells the board treats as settled elsewhere. The file should also build cleanly, without stale imports.

Two places in this file test `cell.state == CellState.None`. One is the mouse-hover highlight. The other is the tap-activation predicate, which also requires `!c.isLockedByLongboard`, no blocker, an item, and either a bonus or a tap-activatable flash bomb whose `dyingFlashBonusKind` still has targets. The comment says the highlight is meant for "idle, unblocked cells", so the intended state is idle. Other code checks the same condition under different names, such as `CellReactionState.Normal` and `CellState.Empty`. I'm settling everything on `CellState.Idle`, so these two checks should use it too. My guess is that `None` is either not a member of `CellState` or not the idle value. In either case the current test is wrong for its purpose.

I'm only changing the state comparison. The blocker, longboard, item and disco-ball conditions stay as they are, so the only thing that changes is which state counts. I'm also dropping the unused Balancing, Points and `ResourcesHandler` imports, since they may point at namespaces that no longer resolve. I should search the project for any other `CellState.None` uses. A test should check that a bonus in an idle, unblocked cell is tappable and highlighted, and that the same cell in a non-idle state is neither.